The device-driven tests are noisy to read. Each one builds the fake camera file by hand, repeating the same face-coordinate string, writes a fake microphone WAV, and then wires the returned paths into the device settings itself. I want a test to state simply that the camera sees a face for a number of frames or that the microphone hears a tone, so the scenario reads clearly and stays consistent across tests.

Right now the test `App` helper has `WriteFile(name, text)`, which writes any text into the data folder and returns the path, and `WriteTone`, which writes a mono 16-bit 8000 Hz sine WAV to mic.wav and returns the stream's name. Every caller then assigns `Device["DEVICE_CAMERA"]` or `Device["DEVICE_MIC"]` itself and rebuilds the camera text with `Enumerable.Repeat("400 600 200 200\n", 60)`. That puts the device key, the file name and the face rectangle in each test. The face-drawing test also appends a "-\n" line after the face lines and the others don't, which shows how easily they drift. I will replace these with intent-named helpers, `SeeFace(frames)` and `HearTone(hz, seconds, amplitude)`, that write the file and set the device entry themselves, returning nothing. I'm not keeping a general `WriteFile`, because its only job was these two devices and a generic writer would invite the same repetition again.

`SeeFace` writes only the face lines, one per frame, and no "-" terminator. The face-drawing test relies on the face going away afterwards, so I still need to check that the camera reader probably treats running out of lines the same as "no face". If it does not, that test's behaviour changes. The three device tests switch to the new calls. Any other users of `WriteFile` or `WriteTone` still need a look. The existing assertions on drawing, sound rate and threshold should keep passing unchanged.